On Mono, row deletion and the row-header menu of our grids do not work the way users drive them. Pressing Delete on a row selected by its header removes the row directly, without the deleting and deleted notifications, so the delete buffer and gray marking are skipped. Right-clicking a row header does not open its menu at all. The grid should behave as on .NET: Delete goes through the normal deletion path, and a right-click opens the header menu for the clicked row. The tests should drive the grid through real input so they catch this.

Today the P002 tests reach the row-header menu by setting the selection and current cell themselves and then invoking the menu's protected OnOpened by reflection. That skips what the grid actually gets from the user, so it hides two Mono gaps. Mono's DataGridView removes the selected rows on Delete without raising UserDeletingRow and UserDeletedRow, and it never opens a row header's ContextMenuStrip. The fix belongs in the shared grid control. It keeps the grid's own AllowUserToDeleteRows value, sets the property to false so the grid cannot remove rows itself, and handles Delete on its own. For each selected non-new row, taken from the highest index down, it raises OnUserDeletingRow. If that event is not cancelled, it removes the row and raises OnUserDeletedRow. A MouseUp handler also opens the header menu on a right-click that hits a row header.

The right-click handler makes the clicked row current before the menu opens, so the menu acts on that row and not on whatever row held the current cell before. The Split test pins this down. It adds a second report and puts the current cell on row 1, then opens 分割 on row 0. If the dialog shows some other entry, the test closes it and the later assertions fail. The expected Ids gain "92102" at the end, since that row must stay where it was.

In the deletion test, the calls through Menu become Key(form, Keys.Delete, 1). The first press must only mark the row, so the row count stays at 2, the row turns gray and the id goes into DeleteBuffer. The second press clears the mark. The Menu helper also changes from taking several rows to taking one, because it now right-clicks a single header.